The "this week" and "this month" date ranges have the wrong bounds. The week start carries the current time of day, so anything dated at midnight Sunday is left out of the week's new items. The month end stops at midnight of the last day, so that day is mostly missing. Each range should cover whole days, from the first moment of its period to the last.

WeekStart takes DateTime.Now and subtracts the day-of-week count. The time of day survives, so on any afternoon the "start" is Sunday afternoon, and a quote created Sunday at 00:00 is treated as outside the week. WeekEnd is built from the same shifted Now, so its bound also moves with the clock. For the month, the last day is found by stepping back one day from the first of next month. That gives midnight of the last day, which drops everything later that day. I want to normalise with currentTime.Date before shifting in both week methods. For the month end I want to step back one second, not one day, which matches how WeekEnd already ends at one second before the next period.

With this, the week runs from Sunday 00:00:00 to Saturday 23:59:59 and the month ends at 23:59:59 on its last day. The tests should date "new" quotes at exactly midnight on this week's Sunday, not tomorrow, so the inclusive start boundary is checked directly. Those fixtures probably need updating in step. Whether callers compare these bounds inclusively still needs a look.